The updater code refers to its targets through several unrelated sets of names. This module uses one product family's type constants, the update module uses a different enumeration, the update flow uses a third, and the GUI-type check reuses a target constant. None of these names match the boards the tool actually serves, so every select reads wrong and is easy to mis-edit. I want every module to use one consistent, accurately named set of target identifiers. Separately, command-line options should be read reliably even when the program's own path contains a "/".

Today this module branches on `modDefine.Target` against `modParameter.TYPE_MS4000P_E`, `TYPE_MS1000P`, `TYPE_MS4000P`, `TYPE_MS4000P_HWAL` and `TYPE_MS4000C_with_Fpga`. These checks appear in the package check, the title and visibility setup in InitForm, and the /d handling in GetCommandLine. Other modules name the same boards differently. The update module uses `E_TARGET.VFP`/`CPRI`/`OBSAI`/`E_UTRAN`, the update flow uses `PRODUCT.G91`…`G993`, and the serial-number GUI test compares `GuiType` against a target constant. That last check says nothing about what it actually tests. I'm moving everything onto one set of target constants in modDefine, named for the real boards: R01D, R02D, R02DN, R03D and RMU-01.

The part I have to get exactly right is the mapping, because every branch must keep its behaviour. From the comments and branch bodies, the mapping is as follows. `TYPE_MS4000P_E` becomes R01D, and `TYPE_MS1000P` becomes R02D. `TYPE_MS4000P`, which has the "[" plan-name parsing and the KibanType 0 title, becomes R02DN. `TYPE_MS4000P_HWAL` becomes R03D. `TYPE_MS4000C_with_Fpga`, the target with no plans, no FPGA and an exact file count, becomes RMU_01. In the update module, VFP/CPRI become R01D/R02D, OBSAI becomes R02DN (MSB/LSB swap only when ConfigurationRomId is &H20, End_Address 31), and E_UTRAN becomes R03D (always swaps, End_Address 254). In the flow module, G94 is the two-flash case and maps to R03D, and G993 maps to RMU_01. The grouped case lists must keep the same membership. The FPGA write select must keep excluding RMU_01 and keep R03D in its own branch.

I'm giving the GUI-type comparison its own constant rather than reusing RMU_01. The existing comment already says GuiType can differ from Target, so tying it to a target name hides that. I still need to check where `GuiType` is assigned. The new service GUI constant must carry whatever value that code produces, or the serial-number layout and the hidden port/connect controls will stop showing.

While I'm in the update-side modules I'm also fixing a few names that read wrong. In the TCP command code, `MULTI_RW_W` builds the 10-byte request whose reply is parsed into `pDataDetail`, so it is really a read. `MULTI_RW_DATA` carries the serial number, so it is a write. I'm renaming them to read/write packet names and correcting the byte-count comment to match. The progress bar styles and the verify type get descriptive names for the same reason.

GetCommandLine currently splits all of `Environment.CommandLine` on "/". Element 0 is assumed to be the program path, so a "/" anywhere in the executable path shifts every option. I'm building the string from `Environment.GetCommandLineArgs()` starting at index 1 instead. I join those arguments with spaces, prefix a space, and then split on "/". Element 0 becomes whatever precedes the first option, and the path can no longer inject separators. Edge cases to watch: with no arguments the joined string is just the leading space, giving a single element. The argument array has quotes already stripped, so a quoted folder with spaces comes back joined by single spaces, which is probably fine for /d. A "/" inside a value still splits it, and the doc comment keeps saying so. The /d-before-/c ordering is unchanged.

Tests should pin down a few things. Each target still selects the same package-check branch and completion rule: `>= intFileNum` with a plan for the Zalmenex boards, and exact `= intFileNum` for RMU_01. The R02DN KibanType 0 title must be unchanged. The service GUI must still hide the port controls. The FPGA erase ranges and byte swapping must stay per target. Parsing of "/d <folder> /c <plan> /p <ip>" should be checked both when launched from a path containing "/" and with no arguments at all.